The card deck screen code in CardDeckMgr is hard to read. Local variables carry generic names like num, num2, num3 and text, so you can't tell at a glance which value is the card level, the max level, the exp bar fill or the sell prompt. The sell window's ID is declared as a constant, but the code that opens the window and the yes/no click handlers still compare against a bare 1. I'd like the code to say what it means, with the same behavior on screen and in the sell flow, so that later edits don't let the ID drift out of sync.

In the equip path, CardDeckMgr looks up the card's CardDataUnit. It then computes a level (default 0) and a max level (default 5, otherwise CardDefine.getMaxLevel of the class level) and writes them into the "卡片等级 level/max" label. It also computes the exp bar fill as exp divided by CardLevelData.getExpByClassLevel. These values live in num, num2 and num3. The readers already have comments explaining the 0/5 default and the 30/120 example, but the names fight those comments. In setCard, num is the scale factor derived from the deck width minus 8 over 159. In the sell path, text is the prompt built from MenuString.loadText(6, 22) with *00 and *01 replaced. gameObject is the loaded SellCardWindow prefab, used only once.

The real inconsistency is ID_SELL_CARD_WINDOW. It is declared as 1, and its own doc comment admits that onYesClick and onNoClick compare against the literal 1 instead. The call to SellCardWindowMgr.set also passes a literal 1. If anyone changes the constant, the window would be created with one ID and matched against another, and the yes/no handlers would silently stop working. So I'll route all three uses through the constant. The doc comment then has to drop the sentence about the literal, because it would no longer be true.

For the names, I'll use level, maxLevel, expFill, scale and message, which match what the comments already describe. I considered keeping the prefab in a named local instead of inlining it. The local adds nothing, since it is loaded and immediately instantiated under mMainHandler.transform, so I'll fold it into the Instantiate call. I won't restructure the three separate null checks on cardDataByCardID in the equip path, or merge the level and fill computations. That would be a behavioral-looking change in what is meant to be a pure readability pass.

I'm keeping the edge cases exactly as they are. When there is no card, the label still shows 0/5 and the fill stays 0. The division for expFill still assumes a nonzero requirement, as the existing comment warns. I'm not adding a guard here, because that would change behavior and deserves its own decision. The refund price lookup through ChargeData.getCardRefund().getPrice(classLevel) and the two placeholder replacements keep their order.

Nothing outside this file should need to change. The constant is private, and the window ID value stays 1. Whatever SellCardWindowMgr does with the ID, it receives the same integer. It's probably worth a quick look at SellCardWindowMgr to confirm it echoes the ID back to onYesClick/onNoClick rather than hardcoding its own. If it does hardcode one, that would be a separate place to align.

For testing, the behavior to pin down is that the sell flow still works end to end. After opening the sell window, a yes click sends SellCardPacket with iSellCardID, and a no click destroys mSellCardWindow. Both should be keyed off the same ID the window was created with. On the equip side, the label text, the fill amount for a known exp and class level, and the card scale for a given deck width should match their previous values. The no-card case should still produce 0/5 with an empty bar.